The objects that write themselves into a PDF do not agree on how they talk to the document during a save. Some ask for the save session one way, and they record their written length under different names. The link shape is one of them, and it also names the destination page in its own way. I want every saver, links included, to use one consistent set of document and object members. Each object should still be written once per save, and its length should land in the cross-reference list.

Today the link shape's SaveObject returns early when IsSaved(doc.SaveSessionID) is true. It writes its dictionary and then reports the byte count through doc.RegisterObjectLength. Elsewhere the same step is spelled AddObjectLength, and unique resource names come from either GenerateUniqueID or GetUniqueID. I am moving all savers onto one set of members: GetSaveSessionID() for the session check, UpdateCrossRefList(objectID, length) for the length, and _NewCodeID() for names. Adding aliases on PDFDocument would leave the drift in place, so I am not doing that. The document and PDFObject probably need to expose these members, and that still needs a look. Other savers in the project may still use the old names, so I need to search for them as well.

In CreateLinkDictionary, the GoTo destination refers to the page as "{0} 0 R". That value has to be the number the page is actually written under, so I take it from ObjectNumber instead of ObjectIdentifier. The top offset arithmetic stays the same. A test should save a document that has a link twice. It should check that the link is written once per save session and that its cross-reference entry gets a length. It should also check that the /D array points at the destination page's real object number.